When the main GIS GMP window or a dialog such as the quittance edit form opens, it can be larger than the screen or sit partly past its edge. On small displays, or where no window manager rearranges windows, users cannot reach parts of the window, including its OK and Cancel buttons. Windows should open fully inside the screen's working area, and the main window should open maximised.

Today the main form only sets ClientSize to 1024×700. Ordinary dialogs keep whatever size and location they were designed with. Nothing checks them against the working area of the screen they land on. I put the correction in one place, in the base form's OnLoad, rather than fixing each dialog on its own. It clamps Size to the area's width and height, then shifts Location so the window stays between the left/top and right/bottom bounds. MDI children are skipped because their parent holds them. For the main form I set Bounds to the primary working area and then Maximized. If nothing is able to maximise the window, it still covers the screen.

The quittance test is the natural place to pin this down. Inside the WhenShown handler for GISGMPQuittanceEditWinForm, I record whether Screen.FromControl(quittance).WorkingArea contains the form's Bounds. After the register flow finishes, I assert that this holds, next to the existing COUNT check on GISGMPQuittance. I keep the flag in a local set in the callback rather than asserting inside it, probably so a failure there isn't swallowed by the UI loop.